FindAllScriptDoc takes a parent-folder path but ignores it, so callers who ask for the scripts in one folder get every script of that type. It should return only the scripts whose folder matches the given path. When the path is empty, it should still return all scripts.

At present FindAllScriptDoc creates the helper for the app, user and group, then calls helper.FindAllScriptDoc with sAppID, sUserID, sGroup and nScriptType. sParentPath is accepted and then dropped. The doc comment makes this worse: it says everything is returned when "options" is empty, and no such parameter exists. I'll correct the comment so it refers to sParentPath.

The smallest fix is to filter the helper's result. When sParentPath is null or empty I return the collection unchanged. Otherwise I wrap the scripts whose Folder.FullPath exactly equals sParentPath in a new ScriptDocCollection. This keeps the helper's signature as it is. Pushing the filter down into the helper's query might perform better, but every helper implementation would need changes. A few points still need a look. The filter compares strings exactly, so a trailing slash or different case will not match. It also assumes Folder is never null, and that ScriptDocCollection can be built from an enumerable. The test should insert a script under /A/B, then check that a query for /A/B returns exactly that script and a query for /C/B returns nothing.